Local variables in the Oracle database provider are named like fields: `_results`, `_OracleCommand`, `_OracleDataReader`, `_OIDIDs`, `_streams`, `_callObjectsBulkSize` and so on. The database converter's load page has `_Logger` in the same style. The underscore prefix is the project's signal for a member field, such as `_DatabaseConnection` or `_WritePropertiesBulkSize`. Because locals use it too, a reader cannot tell at a glance what is method-scoped and what is instance state, and that makes the batching and stream-handling code harder to review. Locals should follow plain camelCase. Behaviour must not change in any way.

The binary stream methods and the bulk write method in this provider declare their locals with a leading underscore, often with PascalCase after it. Examples are `_OracleCommand`, `_OracleDataReader`, `_OIDIDs`, `_objectOIDsArray`, `_oidsParameter`, `_OIDsToFurtherProcessing` and `_streamsFound`. Right next to them sit real fields such as `_DatabaseConnection` and `_WritePropertiesBulkSize`, and underscore-prefixed methods such as `_InternalUpdateBinaryStreams` and `_WriteObjectProperties`. With all three in one expression, it takes effort to see what is local and what is instance state. The load page in the converter has the same habit with `_Logger`, passed in the same call as the field `_MainForm`.

I will rename only locals, to camelCase. Where the old name described the type rather than the role, I pick a name that says what the variable is for: `command` and `reader` for the ODP.NET objects, and `results`, `streams`, `oidIDs`, `oidsToFurtherProcessing`, `streamsFound`, `callObjectsCount`, `callObjectsBulkSize`, `callObjectOIDs`, `callUserPropertiesArray` and `returnedValues` elsewhere. In the converter, `_Logger` becomes `logger`. Fields and the underscore-prefixed private methods keep their names. Renaming those would touch every caller and every other partial or file that uses them, and that is a separate decision. I am also not reformatting, changing comments or restructuring logic. A reviewer should be able to confirm that each changed token maps one-to-one to its old name.

The main risk in a rename like this is a collision, so I need to check each new name against its scope. In `UpdateBinaryStreams`, the locals sit inside a `case` section, and C# scopes those to the whole switch block. `results`, `streams` and `oidsToFurtherProcessing` must not clash with anything declared in another case or with a parameter. I will look at the full method, since only part of it is in front of me. In the single-stream read method there is a parameter called `stream`. `results` sits beside it but does not clash with it, and I keep `streams` out of that method. `command` and `reader` must not shadow anything in the enclosing class, and I will verify that with the compiler rather than assume it.

Some spots need care because the variable names carry meaning. Index 0 of `oidIDs` is the user's id and index 1 is the object's id. The comment above the call explains that ordering, so the new name must keep it readable. The parameter `Add` calls bind by position, and their order must stay exactly as it is. In the multi-object update, the command is deliberately not disposed because `StreamEnumerable` takes ownership of it. Renaming it to `command` must not tempt anyone into wrapping it in `using`, so I leave the existing comment as it is. In the batching loop, `callObjectsBulkSize` is reassigned each iteration to shrink the last batch, and the buffers are reallocated when their length differs from it. Every occurrence has to be renamed together, or the code will not compile.

Nothing outside these methods refers to the locals, so no other callers need to change. The converter file is edited only to apply the same convention there.

Since behaviour is unchanged, the existing tests are the real check. The build must succeed. The bulk write path should still split input into full batches plus a shorter last batch, as in the comment's example of a bulk size of 100 with 250 objects, and it should return results in the same order as `objectOIDs`. Duplicate OIDs in the read path should still raise an argument error. A stream read with a caller-supplied stream should still write at the current position without rewinding. If any of these lack a test, this is a good moment to add one, so the rename cannot hide a slip.